When the device sends back a failing total status, meaning anything other than "1", but with no error list or with an error list that has no entry array, the SDK status stays at "1". Callers then treat the call as a success. The failure status should always reach callers, whether or not error entries come with it.

Right now AddErrorInfo returns early for a null status or a TotalStatus of "1". That is correct. After that, though, it also returns early when ErrorInfoList is null or ErrorInfoList.StatusErrorInfo is null, and both checks run before TotalStatus is copied. So a failing device status that carries no entries never overwrites the "1" the caller probably preset, and the failure is lost. The fix is to assign sequenceStatusInfo.TotalStatus right after the "1"/null check and before the list checks. I'm keeping the early returns because they still correctly guard the error-entry copying.

An alternative is to drop the early returns and nest the checks. Moving the single assignment is smaller and keeps the shape of the method. The other sequence versions need the same reordering, and comments that promise "status only with errors" need updating. A test should cover a non-"1" status with a null ErrorInfoList and with a null StatusErrorInfo, asserting that the status is copied and that no error list is created. A "1" or null status should still leave the SDK status untouched.